The cloud service class is hard to read and carries clutter. Its imports list namespaces that nothing in the file uses, such as JWT handling, cryptography, XML/XPath and a Medo package. Meanwhile almost every signature spells out long qualified names like `PrintServer.Model.PrintJob`, `Model.CloudPrintJob`, `Services.IConfigService` and `Microsoft.Extensions.Logging.ILogger`. I'd like this file, and a stray over-qualified exception type in the config service, tidied so the types read plainly and the imports reflect what is actually used. Runtime behaviour must not change. This should make later edits and reviews easier.

The class currently opens with imports for `Medo`, `System.IdentityModel.Tokens.Jwt`, `System.Security.Cryptography`, `System.Xml.Linq` and `System.Xml.XPath`. None of the methods here appear to rely on any of them: token handling goes through the connection manager, and requests go through `HttpClient` with JSON or plain-text content. Meanwhile almost every reference to a project type is qualified. The fields and constructor name `Microsoft.Extensions.Logging.ILogger<CloudService>`, `Services.IConfigService`, `PrintServer.Socket.IConnectionManager` and `Services.IPrintSettingsService`. The public methods take `PrintServer.Model.PrintJob` and return `Model.CloudPrintJob`, `Model.CloudPrintJobTransition`, `Model.Device`, `Model.Queue`, `Model.Event` and similar types.

The qualification exists because of how names resolve inside `namespace PrintServer.Cloud`. There, a bare `Model` binds to `PrintServer.Cloud.Model` before `PrintServer.Model`, so the shared print job type has to be written out in full. The fully qualified logger was probably a guard against a clashing `ILogger` from one of the extra imports, likely `Medo`. Once those imports are gone, that guard should no longer be needed.

My plan is to drop the unused imports and add `using` directives for `PrintServer.Cloud.Model`, `PrintServer.Model`, `PrintServer.Services` and `PrintServer.Socket`. Then every type can use its simple name: `PrintJob`, `CloudPrintJob`, `CloudPrintJobEvent`, `CloudPrintAttributes`, `HydraCollection<Device>`, `Queue`, `Event`, `QueueType`, `PrintJobType`, `QueueRouting` and `PrintJobRouting`. One alternative is namespace aliases, such as `using CloudModel = PrintServer.Cloud.Model`. That would keep a prefix on every use and only shorten it. Plain usings give the cleanest signatures, provided no name is ambiguous.

Ambiguity is the real edge case. With both model namespaces imported, any simple name defined in both would stop compiling. So I need to check that `Queue`, `Device`, `Event` and the enum names exist only in the cloud model, and `PrintJob` only in the shared model. The generic `Queue<T>` from the collections namespace has a different arity, so it should not clash with the non-generic `Queue`. The switch in `CreateCloudPrintJob` and the routing expression must keep mapping to the same members they did before. I am only shortening the names there, not touching the logic or the routing comment. `CloudPrintJob.Deleted` must also still resolve to the same static member. If anything binds differently, the compiler should report an ambiguity rather than quietly pick another type, so a clean build is a strong signal.

In the config service, the `catch (global::System.Net.WebException e)` clause loses its `global::` prefix and becomes a plain `System.Net.WebException`. That prefix only matters if some namespace or type under the project is itself named `System`. I should confirm that none exists, and the build will tell me. I also want to confirm that `ICloudService` and any other implementations still match the new signatures. The types are identical, so they should, but the interface probably uses the old qualified spellings and could be tidied the same way later.

Since there is no intended behaviour change, the main check is that the project compiles without new warnings and that existing tests pass unchanged. If there are tests around `CreateCloudPrintJob`, they should keep pinning the queue type mapping, PULL to Pull and anything else to Push. They should also pin the routing value sent for CLOUD and HYBRID queues versus the others, and the `"gone"` error returning `CloudPrintJob.Deleted`. Those are the spots where a wrong name binding would show up.